The Load and Write helpers in PersistentData copy their arguments into redundant local variables (a path copy, plus an empty content string that just mirrors the loaded text). This clutter makes the code harder to read. Simplify it without changing behaviour.

Right now Load<T> copies sPath into _sPath and uses that copy only once, to call FileSystem.LoadFileStringContent with FileExtension. It also starts _sContent as an empty string and later sets it to _sLoaded just before calling LoadFromJson<T>. Write(string, object, bool) likewise copies sPath into _sPath only to forward it to the string overload of Write. None of these locals is changed or read anywhere else, so they add nothing. I'll pass sPath and _sLoaded directly instead.

The try/catch around the file load, and the early default(T) returns, keep the same behaviour. The bEncrypted parameter is still unused in the Load code I'm touching, and I'm not changing that. This is a pure cleanup, so no callers need updating. Existing tests that round-trip a Write followed by a Load, and that check a missing file gives default(T), should still pass unchanged.